The straightness screens no longer build against the updated measurements library, because the enum members they use for unit types and unit systems have been renamed. The chart code that plots vertical and horizontal straightness, labels the axes in metric or imperial units, marks reference points and works out the vertical scale still uses the old names. These screens need to build again and behave exactly as before. Distances and deviations should convert the same way, axis titles should show the same units, and the automatic vertical range should be unchanged in both unit systems.

Right now the plotting code builds two series from `data.samples.MeasurementPoints`. The X value is `point.Distance` converted with `UnitType.LENGTH`, and the Y value is the vertical or horizontal value converted with `UnitType.LENGTH_SMALL`. The same pairing sets the X/Y of the reference and code `PointAnnotation`s. The bottom axis title reads mm or inches, and the left axis title reads mm or mils, depending on whether `UnitConverter.UnitSystem` equals `UnitSystems.METRIC`. Further down, the scale routine turns the half range and `minOv` into output units with `ToOutputFullResolution(UnitType.LENGTH_SMALL, …)`. It then raises the semi-log step through the ovality, twice the ovality, 0.05 converted from input units, and finally `uc.Resolution`.

The measurements library has moved its enums to new member names. `LENGTH` is now `LargeDistance`, `LENGTH_SMALL` is now `SmallDistance`, and `UnitSystems.METRIC` is now `Metric`. So none of these references compile. I have to map each old member to the new one by meaning, not by spelling. The long-distance axis must keep its millimetre/inch conversion, and the deviation values must keep their millimetre/mil conversion. The hard-coded axis titles assume exactly that, so if the mapping were wrong the labels would lie about the numbers. `LargeDistance` for distance along the line and `SmallDistance` for deviation is the pairing that keeps the titles true.

I could keep the old names as aliases inside the library, or wrap the conversions in local helpers so only one place knows the enum names. Aliases would leave two names for every value and only put off the rename. A helper just for this file would be out of step with the rest of the UI, which calls `ToOutput` and `ToOutputString` directly. The same rename is already being made in the sibling straightness files: the unit-settings code, the value converter's default, and the best-reference calls now use `AllPositive`/`AllNegative`. So the cleanest thing is to replace the names in place and leave the logic alone.

There are a few things to watch. The scale routine converts 0.05 in two places: once to compare against `shiftUpBy`, and once for the value that replaces it. Both must use the same unit type, or the threshold and the value it replaces would disagree. The value converter in this namespace parses a `UnitType` from a string parameter with `Enum.Parse`, ignoring case. Any XAML `ConverterParameter` that still says `LENGTH` or `LENGTH_SMALL` would compile fine and then fail at runtime, so those bindings still need a look. The statistics labels elsewhere are moving from `UnitType.Values` to `SmallDistance`. That should match the plotted deviations here, but I want to check that it gives the same decimals as before.

Beyond this file, everything else that uses the renamed members has to move in the same step. That covers temperature units, `UnitSystems.Imperial`, the application ID, and the flatness best-fit and reference modes in the flange summary. Otherwise the solution will still not build. I'll search the whole solution for the old identifiers, including string literals passed to `Enum.Parse`.

Tests should fix the behaviour in place rather than the names. For one known set of samples, the series and annotation coordinates should come out the same in metric and in imperial. The axis titles should read mm/mm under metric and inches/mils under imperial. The scale function should return the same range for a fixed min, max and `minOv`, including the cases where the 0.05 floor and the resolution floor take over.